GameStateMachineEventTypes has many alias values that dispatch the same events under different names. Push-style aliases raise GOTO_STATE, replace-style ones raise CLEAR, and go-back ones raise BACK. Callers pick among them freely, so reading a dispatch does not show what it does to the state stack. The enum should keep only the canonical event types, and every caller should say plainly whether it pushes, replaces, or goes back.

In the pause menu, OnResume dispatches POP, OnPowerups dispatches SWITCH, and the main-menu confirmation dispatches PURGE. Each of these is an alias. In the enum, POP is tagged with the "GameStateMachineEvent.BACK" string, SWITCH with "GameStateMachineEvent.GOTO_STATE", and PURGE with "GameStateMachineEvent.CLEAR". So they already behave like BACK, GOTO_STATE and CLEAR. I replace each with its canonical value, which keeps the same event string and the same arguments, so runtime behaviour should not change. I also drop the alias members from the enum.

I could keep the aliases and mark them obsolete, but then new callers could still spread them, and nothing relies on the extra names. Once the members are gone, the compiler finds every remaining use. That includes the main menu, the interstitial, the score submission state, and the state machine tests, where the mapping has to be followed for each call: TERMINATE becomes BACK. The tests should still show that GOTO_STATE keeps the previous state inactive on the stack, BACK reactivates it, and CLEAR destroys it.